When bags are received, the PDS bag stock (code "09") is recalculated, but damaged PDS bags already replaced on paddy receipts are not reliably reflected in it. The recalculated figure should subtract every damaged PDS bag replaced, and show a shortfall as a negative number rather than hiding it.

Saving a gunny bag receipt through btnSave_Click probably triggers a full stock recalculation, much like CommonTasks.updateStock. The PDS figure should be derived from receipts minus issues, and it should also subtract the D_PDSBags column of ROPBagsReplacingHistory for saved ReceiptOfPaddy entries. I need to check how that recalculation treats D_PDSBags. If it skips the column, or clamps the result at zero, an over-replacement stays invisible and the ledger no longer adds up. I would rather the number go negative than be silently corrected, because a negative stock is the signal someone has to act on.

The test makes the expected value independent of the seed data. It first brings stock up to date, then records a replacement of exactly the current "09" stock plus one, and then saves an unrelated receipt, "DM-D1", to trigger the recalculation. It should pin that "09" ends at exactly -1, which shows that the damaged bags are subtracted once and that no floor at zero is applied.